In the repair-price-by-department screen, copying a department's prices through the copy popup goes to the wrong place when a row is already ticked. If I tick one department and then press Enter (or double-click) on a different one, the prices land on the ticked department instead of the one I pressed on, or on both. Pressing on a row should copy to that row only. Anything ticked earlier should be ignored, so that prices are never written to a department the user did not pick.

In the copy popup, the handler that runs when a row is pressed on gets the row handle `nRow`. It returns if that is negative, sets "CHK" to 1 on that row through `masterView.SetRowCellValue`, and calls `DATA_COPY(paramRtn.QUERY_DUMMY1)`. Nothing clears "CHK" on the other rows of `dtPOP` first. `DATA_COPY` probably copies to every checked row, so a department ticked earlier still counts as a target. That is the cause: the pressed row is added to the ticked set when it should replace it. I still need to check that the Enter path in `GRID_POP_KeyDown` goes through the same code; the test drives Enter, so it will tell me.

The fix is to set "CHK" to 0 on every row of `dtPOP` before marking `nRow`. Another option is to change `DATA_COPY` so it takes a single target. I'd rather not, because the ticked-rows flow presumably relies on it to copy to several departments at once, and a deliberate multi-tick copy should keep working. Clearing the ticks here limits the change to the press-on-a-row action.

The test sets up three departments under one key: a source with a 23000 price, one to be ticked, and one to receive the copy. It opens the popup from `BTN_COPY`, searches by the key, selects row 0, moves focus to row 1 and sends Enter. Row 0 is probably the ticked department and row 1 the target, going by how the codes sort. I should confirm the source department is left out of the list. The test should check three things together: the department combo switches to the target, the target has exactly one price row, and the ticked department has none. Cleanup drops all three departments and the group.